The SQL helper's method names are inconsistent across the editor. ExecuteScript, ExecuteSql, ExecuteQuery and Scalar are used side by side for similar jobs. This makes the calls harder to read and maintain. The database check in this form should use the unified non-query call, with its current behaviour unchanged.

In CheckDatabase, once the user confirms the Yes/No prompt, the code runs a script through AppSettings.Sql.ExecuteScript with false as the second argument. The boolean result picks the menu strip text and icon: the konvert icon on success, mw_delete_file on failure, each shown for 5000. The SQL helper is moving to a uniform naming scheme. Statements go through ExecuteNonQuery, table reads through QueryRowOrTable and single values through QueryScalar. The old ExecuteScript name either goes away or stops being the preferred entry point, so this call has to follow.

I keep the same arguments and the same boolean branch. The renaming only works if ExecuteNonQuery still returns bool and still treats the second flag the same way ExecuteScript did. I still need to check that in the helper. It matters most here because the text being run may be a multi-statement script, not a single statement. The other call sites of the old names change along with this one. A test should confirm that the database check still shows the success and failure messages correctly.